Two problems in projectile firing. Letting go of the fire button often isn't noticed, so a held laser or teleporter field doesn't end when it should. Shots aimed with the mouse also don't fly through the cursor: they are aimed from the player's centre, not from the muzzle they leave, and this is most visible when the player faces left. A release should always register, and shots should pass through the cursor.

In fireProjectile, both release branches set mouseOff only when `cInput.GetButtonUp(InputAxis) && cInput.GetButtonUp(joyInputAxis)` holds. GetButtonUp is true for a single frame. So this needs the mouse button and the joystick button to be released in the same frame, which almost never happens, and mouseOff stays false. I'll change it to `||` so a release on either device counts. The catch is that releasing one device while still holding the other also sets mouseOff. That seems like the right reading of "the player let go" for this input. The second branch keeps its useMouseOffLaser handling as it is.

For aiming, aimAtMouse takes the mouse position minus transform.position, but the shot is spawned at FirePosition. Because the muzzle sits away from the body, and on the other side when facing left, the normalised direction misses the cursor. I'll subtract FirePosition.transform.position instead and keep the spread and the z as they are. A test should face the player left, set SpreadAngle to 0, and check that the laser's velocity points from the muzzle to the cursor. Another should check that a teleporter field is taken in on release after switching to the laser firemode mid-hold.